The chapter 2 (warehouse) registration keeps its own copies of helpers that chapter 0's setup already has: the prop with a foot box, sprite frame runs, one-panel placeholder comics, and a tram door controller. It also builds piero's scooter itself. The copies have already drifted. In particular, all three ending comics share one lv02_ending placeholder skeleton, while chapter 0 gives each comic its own skeleton. Chapter 2 should build these pieces the same way chapter 0 does, so a fix in one place reaches both chapters. It should only register what belongs to it.

Right now chapter 2 has private versions of Prop, Frames and Comic, plus a TramDoors controller builder. It also registers Prefabs/Props/pieroBike with an Animator and an inactive ExhaustSmoke particle child. Prop makes a "Foot" child box of the given size and assigns it to both the MapObject's and the MapObjectBehaviour's foot area. Frames makes blank sprites named name_0 upward. Comic builds a SkeletonDataAsset named "lv02_ending_SkeletonData" from MotionComics/lv02_ending and gives each comic one fading frame that plays the animation passed in. The locker builds its "Solid" box by hand: size 1 by 2, offset (0, 1), trigger.

Chapter 0 has the same helpers, and its Comic reads the skeleton from MotionComics/name and plays name_01. That is the drift. The two Comic helpers mean different things, and chapter 2's version forces every ending onto one shared skeleton. I won't patch one copy to match the other. I'll make chapter 0's Prop, Box, Frames and Comic internal and call them as Chapter0.Prop and so on, so only one definition exists. Copying chapter 0's body into chapter 2 would just start the next drift.

The comic calls then change shape. Chapter 2 will pass "lv02_beretta", "lv02_wife" and "lv02_anonymousCall", and chapter 0's helper adds the _01 suffix to get the same animation names as before. Each comic will now load its own skeleton asset under MotionComics/, though. I need to check that those three resources exist, or get registered, wherever the placeholder comics come from. Otherwise the endings will load null skeleton JSON where lv02_ending used to do the job. The comic's asset name may also change from the _01 form, and that is worth checking if anything looks comics up by name.

For the locker, I'll use Chapter0.Box with size 1 by 2 and height 1f, then set isTrigger on the returned collider. I am assuming Box turns height into a vertical offset, so the box keeps the old (0, 1) offset. I should confirm that against Box's body before relying on it. Prop now passes height 0f, which probably matches the old foot box that had no offset set.

TramDoors goes away in favour of Controllers.VehicleDoorTrigger. The scene scripts fire the OpenDoor_Front trigger on the tram, so that shared controller needs to declare that parameter and have a front-door layer that reacts to it. I still need to check this. If it doesn't, the trigger will silently do nothing. The piero's scooter registration also goes, and the class summary drops the scooter from its prop list. I believe the scooter belongs to registration done elsewhere, but I have to confirm that pieroBike still gets registered before the scooter-ride script runs. Otherwise the intro that leads to e1_l2_0 loses its prop. After all this, the MotionComic and Spine.Unity usings have nothing left in this file and can go.

A test should load the chapter and check four things. The locker's Solid box is a trigger with size (1, 2) and offset (0, 1). The three ending comics play lv02_beretta_01, lv02_wife_01 and lv02_anonymousCall_01, each with non-null skeleton JSON. The boss tram's Animator accepts OpenDoor_Front. tramDamagePhases holds five sprites and lockerDoorSprites holds three.